This model class cannot hold the reward data stored for each of its rows: a row id, a type, a rank range, and the generic class/object/property value with its type. Code that reads or writes those rows needs these fields on the entity.

Right now the class ends at Remark, and nothing else follows it. The table rows also carry a reward definition: an integer id, an optional Type, an optional lower and upper rank, and the ClassId/ObjId/PropId triple with ValNum and ValType. Other model classes in Com.Cyvenex.H1.DbModel are getting the same triple, and new reward classes use it too. I am adding matching members here. I write each one as a private backing field with a plain get/set, because the rest of the class is written that way. I considered a shared base class or component for the reward triple, but ValNum does not have the same type in every class: float in some, nullable int in one, and double here. A common type would not match every column, so I keep each class separate.

Nullability should follow the columns. ARId, ClassId, ObjId and PropId are plain int. Type, Rank and RankMax are Nullable<int>, so an open-ended rank range can be stored. ValNum as double still needs checking against the column. The persistence mapping for this entity probably has to list the new columns, and that still needs a look. A test should load rows with null Rank and RankMax and with a fractional ValNum, and confirm they survive a save-and-load round trip.